The drag state on InventoryWorldItem is spelled "currect": the field, the public CurrectDrag property, the comment in Init and the parameter of CollideWithSlot all use it. The animator parameters right beside them are already spelled "correctDrag" and "incorrectDrag". The mismatch makes the code harder to search and read. The name should read "correct" everywhere, including at every caller, and drag-and-drop behaviour must not change.

InventoryWorldItem keeps a flag for whether the dragged item is over a valid slot. Init clears it along with draggedSlotIdx = -1, and LeftSlot clears it again when the slot being left is the one stored. CollideWithSlot sets it from its bool argument and pushes that value into the animator. The animator calls already use the string "correctDrag", so the misspelling exists only in our own identifiers. The cause is just a typo that spread through the field, the property, the parameter and a comment.

I'm renaming currectDrag to correctDrag and CurrectDrag to CorrectDrag, the CollideWithSlot parameter to correct, and fixing the comment in Init. The animator parameter strings stay as they are, because they already match. I could keep the old property as a forwarding alias so callers don't have to change. But that leaves the misspelling in the public surface. The callers are few and inside the project, so a clean rename is better.

Because the property is public, every reader has to be updated in the same change or the build breaks. The drop handling in CatSlotScript and in InventoryUIItem read item.CurrectDrag and itemWorldObj.CurrectDrag respectively before checking DraggedSlotIdx. A project-wide search should confirm there are no others, such as scene or prefab references or string lookups. No logic changes, so the existing behaviour is what a test should pin down. It should check that a drop over a valid slot still installs the item, that index -1 merges and -2 sells, and that leaving a slot clears the flag only when the index matches the stored one.